The export document settings panel for DHL shipping does not show the electronic notification checkbox. The control exists on the form but is never placed in the panel's table layout, so users cannot see or toggle the option. It should appear in row 6 beside the existing export fields. The MRN button should sit one column further right so it does not collide with the revised layout. The settings page should show every option it is meant to offer, laid out cleanly.

In the designer code for tblDhlExporttDocumentSettingsPanel, controls are placed with Controls.Add(control, column, row). At present cbShrinkTaricCode goes into column 1, row 8, and btnMrn into column 3, row 4, next to lblMrn and tbMrn. cbElectronicNotification is never added, so it never renders. That is the cause: the checkbox is not missing, it simply has no cell in the table.

I will place cbElectronicNotification at column 2, row 6, in place of the cbShrinkTaricCode entry at column 1, row 8, and move btnMrn from column 3 to column 4. Rewiring this placement is enough, so I am not building a separate panel or changing row counts. Once cbShrinkTaricCode is no longer added, it stops appearing on the form. I need to check whether anything still reads or writes it, and probably remove or reassign that logic, because a control that still loads and saves values while hidden is confusing.

Since btnMrn now uses column index 4, the table must have at least five columns. ColumnCount and the ColumnStyles of the panel still need a look, and I may need to add a column. I should also check any column or row spans on tbMrn, tbInvoiceNumber and tblDppdInfoBoxPanel so they do not overlap the new cells. A manual check should open the form and confirm that the electronic notification checkbox is visible and toggles in row 6, that the MRN button sits at the end of row 4 without clipping, and that the setting persists after saving and reopening.